The distribution point name class holds its full-name list in a field typed with an unclear short name, and reads and writes it through equally cryptic calls (OO, MK). The collection now goes by a descriptive name with readable GetValues and Add methods. The class should use those names so the CRL code stays understandable and keeps building.

CrlDistributionPointName keeps fullName as an OF. The URI-style property getter asks it for entries of kind NF.C via OO and returns the first, or null when the list is empty. The setter clears relativeName, makes a new OF and adds the value with MK. When decoding tag 0x010000, it makes a fresh OF as the current child and rewrites the type to Sequence. The collection type is now IA5StringCollection, which exposes Add(string, NF) and GetValues(NF). So every reference here has to switch: the field type, both constructions, the read and the add. This is only a rename. The null return for an absent or empty list and the clearing of relativeName stay as they are.

I am not adding a wrapper or alias that keeps the old names. The surrounding collections, such as the object identifier and recipient collections, are being moved to their new names too, so mixing names would only add confusion. Any other users of the old collection name probably need the same edit and still need a look. A test should decode a distribution point with a full-name URI and read it back, then set the value and re-encode, and check that the result round-trips.